GamePlayScene's partial files read and write battle state (the clear wait, the boss appearance effect, invasion and dominion results, the start wait, the quit and game-end flags) that no part of the class declares, so the game does not build. That state needs a home so the battle flow compiles and runs.

GamePlayScene is split across several partial files, and its methods probably use these names without any declaration, so the compiler rejects the class. I am declaring the missing members in the part that already holds related state, such as dominionQuitCountDown. Each one gets a short summary so its meaning is clear. The uncommented one, isQuit, the second half of the game-end and quit pair, shares the comment above it. The other partial files declare their own missing members the same way.

I have no initializers here on purpose. ClearTime at 0 means "not clearing", the bools start false and the references start null, and that matches what the summaries describe. Some names look alike across parts: invasionResult here, nInvasionResult and m_nInvasionResult elsewhere. I am keeping each name as the existing code spells it, because merging them would mean rewriting their callers, and I still need to check how each is used. The meaning of the name gameStartAfterWait268Sec is unclear, so I am keeping it as it is. A test should confirm that the class compiles and that a fresh scene starts with ClearTime at 0 and m_bGameEndCheck and isQuit false.